The peer-test report for stranger requests is confusing. A row's verdict is read from a generic "Pass" outcome, and the judge receives a vague "changed" flag. The verdict should say plainly whether the stranger's request was refused, and the flag should say exactly what it measures, the row's keys moving, so the PASS/FAIL log lines can be trusted.

Right now each stranger row reads the target's keys before and after the request. It passes whether they differ into StrangerVerdict.Judge as `changed`, and then maps StrangerOutcome.Pass to "PASS". "Changed" hides what is compared. It is the keys string, and "(gone)" counts when the target is no longer valid. "Pass" also hides what passing means for this row, which is that the stranger was refused. I am renaming the parameter to `keysMoved` and the outcome to `Refused`. That way the call site and the verdict mapping both read in terms of what the test checks. Changing only the log text would leave Judge's signature just as vague.

This logic lives in StrangerVerdict and StrangerOutcome in other files. The enum member, the Judge parameter and every other caller or switch on Pass need the same rename. The behaviour should not change. A silent row whose keys stayed still passes. A row with no keys reads "" both times and counts as unchanged. A test should pin down that Judge returns Refused for a silent row whose keys stayed and for a matching refusal answer. It should also check the NotReached mapping.